The stope tests open the stope's screen by calling the building model's open routine directly. That skips the path a player actually takes, so a break in how the screen is reached would go unnoticed. Both stope helpers, the auto-schedule toggle and the mine-ore toggle, should reach the stope screen the way a player does, through the school overview, like the other building tests.

Right now both `AutoSchedule` and `MineOre` call `BuildingModel.Instance.OpenBuildingUI` with the stope's finished-building ID, then fetch `PanelStope` from `BootedGame`. Skipping the UI like this means the tests never check that the stope screen can be reached from the game's own controls. The comment on `AutoSchedule` also calls it "a click on the building", which is not the path the shared helper takes. The shared `BuildingTests.OpenBuilding` helper does the player's path. It clicks the main screen's SchoolBtn, clicks the building's row in `PanelMainCity`, then closes the overview with its CloseBtn, running a frame after each click. The main hall, stable, escort agency, shop, theatre and poison room tests are moving to it too. So the stope helpers should call it with the same ID lookup, rather than each getting its own click sequence.

The rest of each helper stays as it is. It still finds `PanelStope` and picks the AutoOn/AutoOff toggle or the iron_ore row in AutoOreOperationList. The helper closes the overview but leaves the building screen open, so `BootedGame.Panel<PanelStope>()` should still resolve. `AutoSchedule` keeps asserting the panel is not null. The stope row must already be in the overview's row map when the overview opens, and that probably needs checking for a stope built earlier in the test. I'll update the `AutoSchedule` summary to say the screen is reached from its row in the school overview.